The relationship manager's tree goes stale when a relationship edit is undone or redone, because it keeps showing what was there before. It should re-read the relationships after undo and redo. It should also let the user choose which aggregation or association new members are added to.

Right now the view model holds S57GdbRelationships per workspace, and each has its own Aggregations and Associations. Nothing exposes them as one ordered sequence that a picker could bind to. It also has no way to record which collection the user wants to add members to. Undo and redo of relationship edits change the underlying tables, yet the tree keeps its old contents. I add a Collections property that flattens every workspace's aggregations, then its associations, in tree order. Beside it goes a plain SelectedCollectionIndex into that list. An index is enough, since Collections is rebuilt on each get and object references from it wouldn't be stable across reads. A test should check that Collections follows tree order, with each workspace's aggregations ahead of its associations.

For undo and redo I add ResetAfterUndo and ResetAfterRedo, which both call RefreshRelationshipsAsync(true). They are async void because they act as callbacks for the operation's undo and redo, and where they get registered still needs a look. SetBusy gains a default of true so callers can write just SetBusy(). One edge case: after a refresh the list can shrink, so SelectedCollectionIndex may point past the end. The code that reads it should probably bounds-check it.